The null checks in `JupyterMagicPythonCommand` cast every operand to `object` before comparing with null. The same clutter appears across the sibling Jupyter AST node classes. I want these checks to read plainly, with unchanged behaviour: the same first-null reporting, the same exception and the same builder copying.

Today the member validation compares `(object)percentage`, `(object)keyword` and `(object)program` with null, in declaration order. It throws an `ArgumentNullException` that names the first null member, with the message "JupyterMagicPythonCommand must not contain null members." The `Builder` constructor likewise tests `(object)origin != null` before copying `Keyword` and `Program`. The casts force a plain reference comparison. If the member types define no `==` operator, dropping the casts compiles to the same check and only removes noise. I plan to do the same in the Scala command and the string and array element classes, which carry the same redundant casts and `null as string` forms.

The one real risk is that a member type, or `JupyterMagicPythonCommand` itself, overloads `==`. Without the cast, that overload would decide nullness. I still need to check those types before relying on the simpler form. The check order and the exception text stay as they are. Tests should pin down three things. A null in each position produces that member's name. With several nulls, `Percentage` is named first. A default `origin` leaves the builder's fields untouched.